In the cannon collision handler, the Euler angles used to orient the splash particle effect sit in a local named `ra`, which says nothing about what it holds. I want the local renamed to something descriptive so the spawn code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the collision handler takes the first contact point and builds a Vector3 from the contact normal's angles to the world right, forward and up axes. The right angle is negated and offset by 90, the forward angle is offset by 90, and the up angle is used as is. It stores that vector in `ra`, then passes Quaternion.Euler of it to Instantiate for `collisionParticleSystem` at the collider's closest bounds point. The comment above explains the math, but `ra` tells a reader nothing where it is used. Naming it after its purpose, `splatAngles`, matches the `splat` object it orients.

This is a pure rename. The angle expressions, the spawn position and the parenting to `otherCollider` stay untouched. I'm not pulling the angle math into a helper, because that would go past a readability fix. The local's scope is just these few lines, so nothing elsewhere needs updating. Any test only needs to confirm the splat still spawns with the same rotation and parent.